Interface code that works with avatars and their skills needs to read and set the numeric value of a GameID, and to refer to the empty id as GameID.INVALID. GameID offers neither name today, and the value cannot be set from outside, so that code cannot build.

GameID wraps a private int m_Guid. Its empty value is exposed as Null, set to default(GameID), and the number is exposed through an existing property whose setter is private. Callers can therefore read the number but cannot make an id from one. They also expect the empty id under the name INVALID. I will add INVALID as a second static, also default(GameID), so it stays identical to Null. I will add a public Id property that gets and sets m_Guid directly. Renaming Null, or making the existing setter public, would change an API that current callers probably rely on, so I leave both as they are and only add to them.

Id and the existing property share one field, so they can never disagree. If GameID is a value type, setting Id on a copy, such as one returned by another property, will not change the original. That needs a look at the call sites. The doc comment's cref to Invalid is unclear and may need checking against the real member name. A test should check that INVALID equals Null. It should also check that setting Id makes both Id and the existing getter return that number, and that a default id reads the same through both.